Choosing "append" in the batch import does not add files to the current selection. The previously chosen files are replaced by the new ones, which makes append behave like a fresh pick. Users building a batch from several folders lose earlier files. Appending should extend the file list and keep what is already there.

HandleSelection rebuilds files2Upload from the incoming IBrowserFile list and adds each file item to itemCollection. It then assigns FilesList = files2Upload unconditionally, so every call overwrites the list whatever the caller asked for. HandleSelectionAppend also passes true as the third argument, which is probably the isClearSelected flag, so the append path asks for a clear anyway. I need to fix both. Append should pass false, and the assignment should honour the flag: replace when isClearSelected is set or when FilesList is still null, otherwise concatenate the new files onto the existing list. The null check covers the first selection. Building a new list with Concat and ToList gives a fresh reference for GridReference.SelectedItems, not a mutation of the old one, and I update the summary wording to match.

One consequence is that SelectedItems is set to the full combined list, so files the user deselected earlier become selected again after an append. I accept that for now. Duplicates across appends are not filtered. I should also check whether itemCollection is cleared on the replace path, so the grid and FilesList stay in step. A test should confirm that two appends yield the union in order, and that the immediate path still replaces the list.